When I type into a RichTextBox that uses the DocumentXaml attached property, every edit writes the RTF back to the property. That triggers a full re-parse and reload of the document, so the caret and selection jump and typing is disrupted. Edits made by the user should update the bound value without the document being rebuilt.

The PropertyChangedCallback for DocumentXaml reads the string, parses it as RTF, and loads it into the RichTextBox's document. It also hooks a TextChanged handler that saves the document range as RTF into a MemoryStream and calls SetDocumentXaml with the result. That write fires the same callback, so every keystroke parses the RTF we just produced and replaces the document content underneath the user. It probably also wires up another handler each time. The fix is to recognise when the change comes from the document itself and skip the reload.

I'll use a static guard flag. I set it around the SetDocumentXaml call and check it in the callback right after the cast to RichTextBox. The reset goes in try/finally so an exception during binding propagation can't leave the flag stuck, which would silently stop external updates from ever loading. A static flag is acceptable because this all runs on the UI thread and the set is synchronous. Changes made from the view model still reload as before. A test should confirm that typing keeps the caret position and updates the bound source, and that assigning the source from outside still replaces the document.